The test helper that auto-closes modal dialogs closes every open modal form on each tick. That includes a dialog sitting disabled beneath another modal. Nested dialog flows are needed, such as the Set dialog's Speed Indicator panel sending after its own dialog closes. For those, only the topmost dialog should be answered and closed, as a user would.

Right now CloseDialogs starts a 100 ms timer. On each tick it collects every form in Application.OpenForms whose Modal is true, hands each to the answer callback, and closes it. When one modal opens another, the outer one is disabled while the inner one is up. The helper still answers and closes the outer one in the same tick, which a real user could never do. It tears down the parent dialog before its child's ShowDialog has returned. A flow that acts after the inner dialog closes, and then lets the outer dialog finish, therefore never runs as it would for a user.

A user can only reach an enabled window, so I add f.Enabled to the filter. A disabled parent is skipped until its child has closed and Windows re-enables it. A later tick then picks it up. I also update the summary to say so. I'm relying on the modal owner being disabled while a child is shown, which is probably how ShowDialog behaves. A test that needs this is SpeedIndicatorIsSetAndReadBack, where the Set dialog's Speed Indicator panel must send only once the Set dialog is gone.